The semantic types that Prism depends on, Link and NodePath, sit in the Semantics library under a nested SemanticAnalysis scope. Prism still names them that way throughout. The task is to have Prism refer to them directly as Semantics.Link and Semantics.NodePath, so that it builds against the Semantics library where these types now sit at the top level of the namespace.

The document-host interface in Vallavan.Prism spells out Semantics.SemanticAnalysis.Link in several signatures. These are Dereference, DereferenceAsync, RegisterLink and TryGlobalize, where TryGlobalize takes and returns an option so that None passes through. It also uses Semantics.SemanticAnalysis.NodePath as the type argument of the ObjectIndexNode behind SymbolIndexNode. Those types now live directly in Vallavan.Semantics, so every fully qualified reference through SemanticAnalysis needs rewriting as Semantics.Link or Semantics.NodePath. This is purely a renaming of paths. None of the members change shape or behaviour, and the option-in, option-out contract of TryGlobalize stays as it is.

I could keep a using alias to avoid touching the signatures, and the usages pipeline file already works that way with `using Link = ...`. I still prefer writing the new path out in the interface, because it keeps the public surface readable and matches what implementers will write. The other Prism files need the same edit. The usages pipeline alias and the AddUsage tuple type need it, and so do the Typex_NodePath fold closures. Some of those say SemanticAnalysis.NodePath through a relative path, and those should become Vallavan.Semantics.NodePath. Any remaining references to SemanticAnalysis in Prism and its implementers still need a search. A clean build is the real test, because no runtime behaviour changes. It may also be worth a quick check that dereferencing a link and the usages query still work end to end.